The super-boss loops in DependentUnlocker are hard to read. Their loop counter is called `bossData`, which sounds like a boss data record, but it is only an index into `currentObject.superBossData`. This happens in three places: the branch that shows or hides groups depending on whether a super boss is killed, the branch that hides every group when the clan is not defeated, and the scheduled unlocking for a clan number. I want the counters named so the code reads as intended, with no change in behaviour. This is part of a wider readability cleanup in the project.

In this class, every loop over `currentObject.superBossData` uses an `int` counter named `bossData` and writes `currentObject.superBossData[bossData]` to reach `mainGroup`, `mapItem` or `dependentType`. The name clashes with the array it indexes. A reader can easily take it for the element itself, especially next to the comment about O(n*n*n) iteration over small arrays. Nothing is broken; the loops visit each element once from 0 to below `Length`. The problem is only that the code is harder to follow than it should be.

I will rename the counter to `bossIndex` in all three loops: the killed/not-killed loop that computes `shouldShow` and calls `EnableItems`, the loop that calls `EnableItems(..., false)` for each boss, and the loop that calls `StartCoroutine(ScheduleUnlocking(...))` before the `break`. I considered switching to `foreach` and pulling out a local element variable, which would read better still. I'm keeping the plain rename so the loop structure and bounds stay exactly as they are and the edit is easy to check by eye. That also matches the other small cleanups going in alongside it, such as `level` becoming `messageNumber` and `state` becoming `helpState`.

Because the counter is local to each `for` scope, no other code depends on the name, so nothing else needs to change. There are no new edge cases, since the bounds and conditions do not change. A test, or a quick play-mode check, should confirm three things: groups for killed super bosses are still hidden, all groups stay hidden while the clan is not defeated, and scheduled unlocking still fires once per boss entry for the matching clan number.